When the player wears an item whose reward gives HP, MP or speed ratios, each ratio should raise its own stat exactly once. Today recomputing the stats, which happens on every level-up and more, can stack the bonus again, so the player keeps getting faster.

configAttribute rebuilds the derived stats from points and the worn item's ratios. As I read it, speed is probably worked out from the current m_speed, something like m_speed + m_speed * m_speedR. A second call then multiplies an already-raised value. Attack speed is already rebuilt from a fixed start and its points before its ratio is applied, so it does not have this problem. I plan to give the player a stored base speed and derive m_speed from it on every call. Dividing the old bonus back out would be fragile: it breaks if the ratio changes between calls, and it fails outright at a ratio of -1. I still need to check where the base value is first taken, and whether anything else writes m_speed directly.

The test enters the parts scene and equips an item with ButtonL and ButtonX. It then looks up that item's RewardCommonScript, sets m_hpR to 1 and m_mpR and m_speedR to 0.5, and calls configAttribute(false) twice. It should find m_hpMax at 30, m_mpMax at 150 and m_speed at 6.1 × 1.5. Checking HP and MP as well pins down that none of the three ratios stacks.